The ship trade helper list page adds fresh helper entries every time it refreshes, but it never removes the ones from the last refresh. Reopening or refreshing the page leaves duplicate helper rows stacked up. Each refresh should show exactly the current helpers.

The refresh method reads mLocal.Ship.ShipTrade.AllHelper and, for each helper that passes the filter, instantiates a copy of mHelperInstance under the template's parent. It counts how many it creates, probably to toggle the NoHelp object. Nothing keeps hold of the clones, so on a later refresh the old ones stay in the hierarchy and the new set is added beside them. That is where the duplicates come from.

I'll keep the clones in a list field on the page. At the start of each refresh I destroy every tracked clone and clear the list. I check each entry for null first, since Unity objects may already have been destroyed elsewhere. I could instead walk the parent's children and skip the template, but that could also destroy siblings I don't own. An explicit list only touches what this method created. A test should refresh twice and confirm the row count equals the number of qualifying helpers, not double it.